The API has no way to search documents by metadata, either with simple name/value criteria or with saved advanced queries, and it has no dashboards showing admins and users their recent transactions and activity statistics. These features need to be reachable through the API.

The startup file registers every core service as scoped: directory actions, schema, and the directory and document permission services. The new search services (simple and advanced) and the dashboard services (admin and user) are written, but nothing registers them. Controllers that depend on their interfaces would therefore fail to resolve at request time. Both search services depend only on ArchivingContext and IMapper. The dashboard services also need IHttpHelper to read the current user, so that has to be registered already, which I should check.

Scoped is the right lifetime for all four because each holds the per-request ArchivingContext. Singleton would capture the context, and transient gives nothing extra here. I register each interface against its own implementation, keeping the existing naming style. A test should call the search and dashboard endpoints and get success, not a DI resolution error. It should also check that an unknown statistics period is rejected.